Some local variable names in the migrate wizard's confirmation page are vague or misleading. The item-word variable is just `s`, and the LinkLabel in the link click handler is called `call`. That makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is. This fits a wider naming cleanup across the wizards.

In `Activated`, the page picks `Resources.StrItem` or `Resources.StrItems` depending on whether `Wizard.Items.Length` is 1. The result goes into a variable named `s` and is then passed to `String.Format` with `StrAboutToMigrate`. In `link_LinkClicked`, the sender is cast to LinkLabel under the name `call`. Its Tag is checked for being a string, and then `Interop.OpenUrl` is called with it. Neither name says what the value is, and `call` reads like a method invocation. I'll rename them to `itemWord` and `link`. These are purely local renames, so the format arguments, the null and type checks, and the swallowed exception around `OpenUrl` all stay as they are.

Nothing outside these methods refers to these locals, so no other code in this file has to change. The same cleanup is being applied elsewhere, for example `Packages` becoming `Workflows`, `TargetTem` becoming `TargetTerm`, and `offsetList` becoming `linkStart`. Those renames touch names in other wizards that this page's code does not use, so it does not depend on them. No behaviour changes, so existing tests are enough. A test could check that the label text for one item and for several items is unchanged.